When the Items of the custom tab control are set more than once, the old tab views stay in the grid. Their columns and tap handlers also stay. New tabs pile up next to stale ones, and the layout and taps break. Reassigning Items should fully replace the tabs, so the control can be safely rebuilt at runtime.

The method that builds tabs from `items` adds one `ColumnDefinition` per item. It adds each view to `Children` at column i, row 0, and hooks up a `TapGestureRecognizer` that uses `_itemTappedCommand`. Nothing undoes this when Items changes again. A second assignment adds a new set of columns and children on top of the old ones, and the old views keep firing the tap command. There is also an underline that spans every column, so extra columns throw off where it translates to. I can't just call `Children.Clear()` or clear all columns, because the grid holds other content such as the underline. So I'll track the views I create in a list. Before building, I remove each tracked view and drop one trailing column per view. I also strip only the tap recognizers whose Command is `_itemTappedCommand`, leaving any the caller attached.

Removing trailing columns assumes the tab columns are the last ones added. That probably holds, but it's worth a check. A test should set Items twice with different lengths. It should then check that the child count, the column count and the recognizer count match a single build, and that a tap on a removed view no longer reaches the command.